The player controller hard-codes its gameplay tuning as bare numbers scattered through the file: jump impulse, spring boost, rocket thrust, rocket speed cap, the downward pull when the rocket ends, rocket and shield durations, and the accelerometer tilt clamp. The same value, such as the 150 jump impulse or the 7-second rocket time, appears in several places, so retuning means hunting down every copy and risks leaving them out of sync. I want each of these values defined once, in one shared place alongside the game's other settings, with gameplay behaving exactly as it does today.

Today the player script writes every tuning value inline. The normal jump impulse of 150 appears in three places: the enemy-stomp bounce, the normal-platform branch, and the second "jumping normal" path further down the collision handling. The spring applies 150 * 2.2f. The rocket uses 500f of upward force while active, a pull of -5000f once rocketTimer drops below 0.02f, and a velocity cap of 425. Rocket duration 7 is passed to RocketUsageTrigger and also used as the divisor in both the Debug.Log progress line and GetRocketTimerProgressValue. The shield gets 10, and the tilt-velocity mode clamps Input.acceleration.x to ±0.4f.

The real problem is duplication. If someone changes the rocket duration in RocketUsageTrigger but not in GetRocketTimerProgressValue, the progress bar goes wrong silently. Likewise, a tweak to one copy of the 150 jump impulse would make stomping, normal platforms and the other jump path feel different from each other. The numbers also carry no meaning on their own, which is why the code leans on comments such as "7 seconds" and "2.2 times the normal 150".

I'll put named constants on DoodleJumpGame rather than serialized fields on the player. The player already reaches the game through gameManager, but static constants need no instance and make clear these are game-wide rules, not per-object settings. They also match how I'm handling the platform exploder's trigger distance and delay. Inspector fields would invite per-prefab drift, which is the opposite of what's wanted.

I have to keep the values exact. JUMP_FORCE is 150, SPRING_MULTIPLIER is 2.2f, ROCKET_FORCE is 500, MAX_SPEED_WITH_ROCKET is 425, ROCKET_USAGE_TIME is 7, SHIELD_USAGE_TIME is 10, and CLAMPED_TILT_X_VALUE is 0.4f. ROCKET_FINISH_FORCE is stored as positive 5000 and negated at the call site, so the sign stays visible where the force is applied. The same goes for the tilt clamp: one positive constant, negated for the lower bound, so the clamp stays symmetric.

The division (ROCKET_USAGE_TIME - rocketTimer) / ROCKET_USAGE_TIME needs care. rocketTimer is probably a float, which keeps the division floating-point whether the constant is int or float, but I'll check its declared type. I also need the constant's type to match what RocketUsageTrigger and ShieldUsageTrigger accept. The exploder's 150 is a distance, not a jump force, so it gets its own constant instead of reusing JUMP_FORCE even though the numbers match. I'll leave the debug log and the trailing "7 seconds" / "10 seconds" comments in place. Because the comments now sit next to named constants, they could drift, so they need a look later. The definitions themselves have to be added to DoodleJumpGame, and I should check nothing else in the project still hard-codes the same rocket or jump values.

Behaviour should be unchanged, so a test should pin that down. It should confirm that a normal landing and an enemy stomp each add an upward impulse of 150, and a spring adds 330. The rocket should climb with upward velocity capped at 425 and last 7 seconds, with GetRocketTimerProgressValue going from 0 to 1 over that span. The shield should last 10 seconds. Tilt values beyond ±0.4 should produce the same sideways velocity as exactly ±0.4.